The eItemWaardeType enum is being moved to one consistent set of Dh-prefixed members. Old names such as Bestand, Stream, Geen, Leeg and wtTekening no longer line up with it. The type-to-label mapping must use the current members so "Bestanden" and "Tekstbestanden" keep showing correctly and the project still builds.

The TypeToString switch in JalviRix.Support maps each eItemWaardeType to a Dutch label. Most cases already use the Dh-prefixed names, such as DhOpbouw, DhDatum, DhInt and DhOnbepaald. Two cases still use old members: Bestand returns "Bestanden" and Stream returns "Tekstbestanden". The enum is being unified, and other code is moving to the Dh names as well. One example is the path dialog, which now checks DhBestanden and DhTekstBestanden instead of wtWordBestand and wtTekstBestand. So these two cases should become DhBestanden and DhTekstBestanden. That keeps the labels lined up with the same values the path logic uses. I rename them rather than keep aliases, because the switch should have one spelling per value.

Once the enum drops the old members, any leftover reference to them will stop the build. Other callers also need a look, and some are already changing: the Leeg label call becomes DhOnbepaald, Numeriek becomes DhDouble, and Geen becomes DhOnbepaald. A test should check that TypeToString(DhBestanden) gives "Bestanden" and TypeToString(DhTekstBestanden) gives "Tekstbestanden".